The test harness that answers modal dialogs misbehaves when one dialog opens another. A queued button answer meant for a later message box goes to whichever modal form is found first. If that form lacks the button, the harness closes it. Nested dialog flows, such as entering a wrong licence key and confirming the error, cannot be scripted. Each queued answer should reach the dialog it was meant for.

Right now the loop over open forms takes the first modal, visible form and dequeues the next answer at once. An Action(Of Form) is invoked on that form. Any other answer goes through FindButton. If nothing matches, the harness logs "no button … on …" and calls f.Close(). With frmLicense, the Action fills the key and clicks btnSet, which probably raises a message box. But frmLicense is still modal and visible, so on the next pass the "OK" answer can land on it. It has no OK button, so the harness closes the licence form and the rest of the script is lost.

I plan to Peek instead of Dequeue. For a button answer, I resolve the button first and leave the answer queued, exiting this pass, until a form with that button is on top. Only then do I dequeue and record msgbox_text. Actions still apply to the first modal form found. The trade-off is that a button answer no form ever offers now stays queued instead of closing the form. A test should queue an Action, then "OK", then a closing Action on the licence dialog. It should assert that the error message was captured and that the stored key is unchanged.